The Newton-Raphson solve path is harder to read than it should be. The integer code that comes back from the inner solver sits in a variable with an unclear, numbered name next to the real return value. A comment in the iteration loop also states the linear system with the wrong sign, which contradicts the code right below it. Tidy this up so the code reads correctly, without changing solver behaviour or the mapping of return codes.

Right now the wrapper calls NRSolve and stores its integer result in retVal2, right next to retVal, which holds the ReturnCode. The two names differ only by a digit, so the if/else chain that maps 0, -1, -3, positive values and everything else onto Success, FailureIterMaxReached, FailureZeroGradient, FailureSingularMatrix and FailureUnknown is easy to misread. I'll rename it to nrResult so it says it is the raw NRSolve code. The rename also has to reach the interpolated singular-matrix message and the trailing comment on the final else, because that comment names the variable too. I'm leaving the branches and their order alone. The existing summary comment above the chain already explains the mapping. I also won't change the odd "<= -2" wording on the else comment beyond the name, because what it actually catches is -2 and anything below -3.

Inside NRSolve, the comment "Solve J * delta = fx" is wrong. The code negates fx before calling J.Solve, and the next comment says the Newton direction solves J delta = -F. I'll fix the sign so the two comments agree. None of this changes behaviour, so the existing solver tests should still pass unchanged. A useful check is that each NRSolve code still produces the same ReturnCode and message text, including the singular-component count in the message.